The helper in MainWindow that turns the input controls on and off is named like a boolean query, although it changes state. That misleads anyone reading Run or calling it from elsewhere. It should carry a name that says it sets the enabled state. Behaviour must stay exactly the same.

Run marks the window busy and creates a CancellationTokenSource. It then calls IsInputsEnabled(false), awaits the action, and in finally calls IsInputsEnabled(true) unless the window is closing. IsInputsEnabled is a void method. It sets IsEnabled on HomeBox, AddressBox, TokenBox, ModelBox, TitleBox, ReferenceBox, AggregatorBox, MoaCheck and ConnectButton, and keeps TokenBox disabled in demo mode. The "Is" prefix reads like a property or predicate returning bool, so a call such as IsInputsEnabled(true) looks like a question, not a command. I rename it to SetInputsEnabled, which matches the verb-first naming used for Run.

The body stays untouched, so the demo override and the closing guard keep working as before. Only the two call sites in Run change. Other callers probably exist elsewhere in this file, such as initial setup or connect handlers, so I search for every use of the old name; the build catches any I miss. No test is needed beyond a clean compile.